The fileDownload cookie that is set when a document is served has an expires date written in the server's local, culture-dependent format. Browsers may not parse it, so the cookie may not expire as intended. The date should follow the standard HTTP cookie date format, in GMT.

When a document is returned, the method adds a Set-Cookie header for fileDownload=true with path=/. The expiry is built by concatenating DateTime.Now.AddMinutes(2) into the string. That calls the default ToString. The result is local time in whatever culture the service runs under, with no "GMT" marker. Cookie expires values are expected in the RFC 1123 form, like "Sun, 06 Nov 1994 08:49:37 GMT". A browser may reject or misread anything else, and then the cookie probably either becomes a session cookie or never gets the two-minute lifetime.

The fix is to use DateTime.UtcNow.AddMinutes(2).ToString("R"). The "R" format produces RFC 1123 text using invariant culture and appends "GMT". It does not convert the value to UTC, though. That is why the value has to start from UtcNow and not Now.ToString("R"), which would label local time as GMT. The two-minute window, the cookie name, the path and the Content-Disposition header all stay the same. A test should check that the header's expires value parses as an RFC 1123 GMT date, roughly two minutes after the current UTC time, even when the thread culture is not English.